In the JallaRel.Sdac namespace, the static class-level helper methods on the TOLEDBErrors metaclass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) declare their Self parameter with the type `ar`, which is not a meaningful type. The code does not compile, or at best binds to the wrong thing. These helpers should take the TOLEDBErrors metaclass as Self, so that class-reference calls resolve and compile.

Each of these seven static methods carries [TMethod(4u)] and simply forwards Self to the matching TObjectHelper routine, such as TObjectHelper.ClassName(Self) or TObjectHelper.InheritsFrom(Self, AClass). The Self parameter, though, is typed as `ar`. It is unclear what that identifier is meant to be. It reads like a truncated type name and is almost certainly not a type in scope. So these declarations either break the build or give Self a type that has nothing to do with the metaclass the methods belong to.

The fix is to type Self as MetaTOLEDBErrors, the metaclass for TOLEDBErrors, in all seven signatures. That matches how static class methods with a TMethod(4u) marker normally receive the class reference. I could type Self as the more general Borland.Delphi._TClass, which is already the return type of ClassParent and the type of AClass. But a specific metaclass keeps overload resolution and the Delphi-side class method mapping tied to this class. Before settling on it, I still need to check that MetaTOLEDBErrors is actually declared, probably nearby in the same namespace, and that it converts to whatever parameter type the TObjectHelper overloads expect. The instance members, ClassType above and FieldAddress below, stay as they are.

Other places probably carry the same `ar` placeholder, so I'll search for them and fix them the same way. A test should check that the file compiles. It should also check that calling ClassName and ClassNameIs through the metaclass returns the TOLEDBErrors name, and that InheritsFrom is true for its own class and for TObject.